The service fields in GnssNetworkViewModel have misleading names. The GnssStationManager field is called projectService, the GnssProjectImporter field is called fileScanner, and the validator and reference comparison fields have names that do not match their types. Reading any call site therefore takes a trip to the field declarations. The fields should be renamed to match their types, with no change in behaviour.

The view model holds a GnssStationManager in a field named projectService. It uses that field for UpdateStation, RemoveStation, PromoteToKnownControl, CreateStation, AddStation, PrepareAllStations and ExportStationsCsv. GnssProjectImporter lives in fileScanner, GnssDatasetValidator lives in baselineComparer, and the ReferenceComparison field is named baselineQcBuilder. None of these names says what the object is, and baselineComparer and baselineQcBuilder suggest baseline work that the types do not obviously do. I am renaming them to stationManager, projectImporter, datasetValidator and referenceComparison. I am not adding wrapper properties or aliases. They are private fields, so a rename stays inside the class and nothing outside depends on them.

The class is partial and spread over several files, so every use has to change together. That covers the station update, remove and promote paths here, station creation, the folder and CSV imports, the CSV export and the load path. Any file still using an old name will fail to compile, so a clean build confirms coverage. I still need to look for the validator and comparison fields in the files I have not opened. There is no logic change, so no new test is needed; existing tests for station add, remove, promote and import should pass unchanged.